Splitting a tube where a crossing tube passes exactly through the end of one of its straight parts gives wrong pieces. At a plain corner, the corner should start the next piece once and only once. Where a bend follows, the piece after the cut should still run through the bend's corner. Instead, the corner point is mishandled in both cases. These crossings are common in practice, for example a post standing right at a corner or right where a bend begins. Wrong point lists there give wrong cut pieces and wrong bend geometry. I want this fixed and covered by a test.

When the split code in the models assembly handles a straight part that a tool crosses, it copies the crossing point. If the crossing lies inside the part, it builds a remainder part from the split point to P2 and puts it at the front of partsToHandle. That remainder takes the copy as its start point. When the crossing falls exactly on P2, no remainder is made, and nothing takes the copy. The next entry in pointsToHandle is then probably left to start the next frame by itself. At a plain corner that entry is the corner, which lies on the crossing. Where a bend follows, that entry is the bend's corner, so the point where the crossing sits is never placed at the start of the next frame.

I will handle the no-remainder case explicitly. I take the next start point off pointsToHandle. Then I check whether the following point equals the crossing point p. If it does not, a bend follows and its corner comes next, so the copy must start the next frame and goes into pointsDone. If it does, that point already lies on the crossing and will start the next frame itself. I prefer this to inventing a zero-length remainder part, because a degenerate straight part would probably upset the length bookkeeping. That bookkeeping only adds the distance up to the crossing.

There are two edge cases to pin down. The first is a plain L with a post through the corner at 500,0. The second is an L bent at 500,0, where a second post on the other leg checks that the piece containing the bend keeps 500,0 and ends at 500,400. For the second case I rely on where the bend starts for a 30 x 2 tube with a 90 bend tool. The test should assert that the first straight part ends at 410 before using it, so a change in bend geometry fails loudly and does not look like a split bug.

The test builds frames through FEFrameMaker.MakeFrame with a BendTool profile, setting the ConnectionType on the inner points. It runs GetIntersections and then SplitTubes, and compares the pieces as rounded "x,y" strings. The plain case should give "0,0 500,0" and "500,0 500,300". The bent case should give three pieces: the first ends at 410,0, the middle is "410,0 500,0 500,400", and the last is "500,400 500,500". RegisterModelItems.Register has to run first.